In CheckModuleExits, the flag that records whether a UserInput state has a Reprompt exit is named `ret`. Nothing in the name says what it tracks, so the check is harder to read and maintain. It should be renamed to say what it tracks, with behavior left exactly as it is.

CheckModuleExits loops over a state's exits. For a UserInput source it sets exitTypeIsReturn when an exit is of type Return, and sets the flag `ret` when one is of type Reprompt. Once both flags are true it sets found and breaks out of the loop. Next to exitTypeIsReturn, the name `ret` looks like a return value, not a marker for a Reprompt exit. Renaming it to exitTypeIsReprompt matches the existing naming pattern and makes the pair condition read plainly.

This is a pure rename of a local variable. I change its declaration, the assignment in the UserInput branch, and the combined condition. Because it is local, nothing outside the method is affected. I should still scan the rest of the method for any other use of `ret` so no reference is left dangling. Existing tests on UserInput exit validation should pass unchanged: found is true only when both a Return exit and a Reprompt exit are present.